In the mini poker history panel, switching from the gold room to the diamond room and reopening the history still shows the gold room's rows, even though nothing was played in diamond. Each room's history should show only its own entries, with no rows left over from the other currency.

The history handler for mini poker, Ba Cay and Cao Thap returns early when the reply holds no entries. When it does hold entries, it only adds rows until there is one per entry; a negative difference adds nothing. Nothing ever removes rows, so rows from an earlier reply survive, including the other currency's. In the diamond room the reply is empty, so the gold rows stay untouched. My fix is to destroy every child at or past the entry count before the early return. That covers the empty case and the shrinking case in one place. Clearing all rows and rebuilding them would also work, but trimming keeps the existing rows that are reused.

Destroy is deferred to the end of the frame, so the test has to wait one frame before counting children. The test plays in gold and checks the 10,000 cell. It then converts to diamond, reopens the history and asserts that the content holds zero children. While I am here, the "0,0" format pads single digits, so 5 would print as "05". I am switching both formatters to "#,0" and keeping zero's own branch.